The debug command console runs into three problems when driving the scene. First, "click" fires a button's onClick even when the button is not interactable, so scripted clicks can do things a player never could. Second, object names that contain spaces, such as "Main Camera:SimpleRpgCamera", can't be given to get/set/click when wrapped in quotes. Third, "get" can't reach private serialized fields that are declared on a base class. All three should behave the way the inspector and a real user would expect.

Right now "click" looks up the object, gets its Button and calls onClick.Invoke() without checking anything, so a disabled button still runs its handler. The fix is to check button.interactable first. If it is false, I return the string "not interactable" instead of invoking. A silent no-op would hide why nothing happened, and an exception seems too harsh for a state that is perfectly valid. For quoting, both ResolveTarget and FindObject take the raw argument. I strip one pair of surrounding quotes, using IsQuoted, before ResolveTarget runs LastIndexOf(':') and before FindObject hands the path to GameObject.Find. That way a quoted "Main Camera:SimpleRpgCamera" still splits on its last colon. The "$" check stays ahead of the quote check. I should confirm that IsQuoted requires a length of at least two, so that a lone quote character isn't cut into a negative-length substring.

For member lookup, the current code calls type.GetField(part, Members). Private fields of base classes never come back from that call, because FlattenHierarchy only brings in inherited static members, not private instance ones. So I walk t.BaseType until a field turns up, and throw the same "no member" error when none does. Properties are checked first, as before, and indexing afterwards is unchanged. Tests should cover three things: clicking a button whose interactable is false returns "not interactable" and does not invoke it; a quoted name with a space resolves; and a private field declared on a base class, such as the m_-prefixed serialized fields on PlayerMotionController, reads correctly through a subclass instance.